The reservation-table test fails under Mono even though the produced HTML is correct. Mono's WebUtility.HtmlEncode turns kanji and kana into numeric character references, so literal Japanese strings such as "チェア1" and the patient line "[101] <山田> & 太郎…" never appear verbatim in the rows. The test should compare what the page actually displays, so it passes on both .NET and Mono. It must still confirm that the angle bracket in the name is escaped.

Today the test splits the output of ReservationBook.GetReservationTableHtml into rows. It then runs Assert.Contains against literal Japanese text: the chair name in the header row, and the escaped patient string in the 10:00 row. That row is expected to read "[101] &lt;山田&gt; &amp; 太郎<br>…定期検診". The test also checks that "削除" does not appear anywhere, which confirms the deleted patient's booking is hidden. Under Mono, HtmlEncode emits entities like &#12481; for the Japanese characters. The positive checks therefore fail, and the negative "削除" check passes trivially without testing anything.

The fix I'm choosing is to decode each row with WebUtility.HtmlDecode before looking for Japanese text. That way the test compares what the browser would render and ignores how a runtime chose to encode it. I'd rather not change the production code to stop encoding non-ASCII, because the encoding is valid HTML either way. I also don't want to hard-code the Mono entity form, which would break on .NET.

Decoding has one catch: it also turns &lt; back into <, so the decoded check alone no longer proves that escaping happens. To keep that coverage I'll add a separate check on the raw row for "[101] &lt;", which is all ASCII and identical on both runtimes. The structural checks stay on the raw rows: <b>9:00</b>, rowspan, and the colours. The "削除" absence check has to run on the decoded, joined rows so it actually means something under Mono. The file needs a using for System.Net.